The check that a delay-confirm dialog, after being disagreed during a countdown, lets Agree work at once when re-shown with no countdown runs in its own test on a fresh dialog. In use, one dialog instance is shown repeatedly. The check should run on a dialog that has already completed earlier show cycles, so leftover state from those cycles is covered.

Two tests each bootstrap TestHost, create an inactive "delay_confirm" GameObject, add a DelayConfirm and destroy it in a finally block. The second test repeats the first's setup only to check a show with countdown 5, a Thread.Sleep(100), DisagreeButton, then a show with countdown 0 and AgreeButton. Because it starts fresh, it never shows whether a dialog that has already been agreed and disagreed still clears its countdown state correctly. I fold that sequence into the end of the first test, on the same confirm and go, and drop the separate test with its setup.

The `ran` string then builds on the first part's "agree+disagree", so the final assertion becomes "agree+disagree+disagree+agree". In the countdown show I pass "!" as the agree callback, and in the zero-countdown show I pass "!" as the disagree callback. Any stray or stale callback then shows up in the string. The test still asserts that go is inactive at the end, and the existing finally destroys the object.